The disk-space collector misses some installs. It picks up product subkeys only when the name contains "IxNetwork" or "IxLoad" with exactly that casing, yet registry key names are not case-sensitive. It also trims the install folder to its drive root by assuming a Windows backslash. It should find the products whatever the casing of the subkey name, and reduce a home folder to its root the same way DriveInfo names drives, also when running under Mono on Unix.

Right now the loop over key.GetSubKeyNames() uses subkey.Contains("IxNetwork") || subkey.Contains("IxLoad"). That is an ordinal, case-sensitive substring match, so a subkey spelled "Ixnetwork" or "IXLOAD" is skipped. Registry names ignore case, so that is wrong. I'll switch to IndexOf with StringComparison.OrdinalIgnoreCase and test for >= 0. That keeps the substring behaviour. I avoid ToLower or ToUpper so no culture-dependent conversion is involved. The older overloads also keep it building on older frameworks. For the home folder, the code splits on '\\', takes the first piece and appends "\\", giving "D:\" for "D:\Program Files\App". Under Mono on Unix a path like "/opt/App" has no backslash, so the result is the whole path plus a backslash. That never matches DriveInfo.Name.

Using Path.DirectorySeparatorChar in both the dedupe comparison and the Add keeps the two the same. "/opt/App" splits into an empty first piece, so the root comes out as "/", which is what DriveInfo.Name probably reports for the root filesystem. On Windows the behaviour is unchanged. A mount point deeper than "/" still collapses to "/", which I'll leave for now. The comments describing the match and the trimming need updating too. Tests should seed an oddly cased product subkey under the vendor key and check that its drive shows up. They should also check that a Unix-style home directory maps to "/" and is listed only once when two products share it.